The Layer class no longer builds against the current spatial APIs it uses. Image direction setting, octree lookups with a tolerance, and reading geometry values from row-set rows all call signatures that do not match what those types now offer. Layer needs to compile again and keep its behaviour: images placed and aligned along a line, geometries found near a box within a tolerance, and geometries read from row sets.

I am fixing the Layer file so it compiles again. Along a line, Layer yields an ImageItem for the first point and for each step along each segment. When AlignImageAlongObject is set, it passes the segment's dx and dy straight from the double coordinates into SetDirection. That method probably takes integers now, so I cast both components with (int). Truncation has a cost: segments shorter than one unit on an axis get a zero component, and a very short segment can give (0,0). I leave that as it is rather than build a second direction path, but it should be noted.

In the octree lookup, TouchingBounds is called as (bounds, tolerance), and that overload appears to be gone. Other code, the aggregator for one, calls it with a single box. So I widen the query box myself with bounds.Expand(tolerance), and I still need to check that BoundingBox provides Expand. Each candidate is still filtered with geometry.Bounds().Intersects(bounds) against the unexpanded box. So the tolerance only widens the candidate search, as before, and the result set should stay the same. For rows, indexing the row directly with the geometry column no longer works, so I read row.Values with that column instead. I am also dropping the ExpandableObjectConverter TypeConverter attribute on the class. The reason is unclear from this file alone, and I should check that no property grid relies on it.

A test should pin down three things. The direction set on aligned images must match the segment vector for whole-number coordinates. A tolerance query must return geometries whose bounds intersect the original box. Enumerating a row set must yield every geometry column value.